Loading theme CSS items for an app and page does not work. The stored procedure call is rejected, and each call keeps its database connection open, so repeated page loads exhaust the pool. Setting up CSS should return the page's items, call after call.

SetupCSS builds the call to sproc_Theme_Get_CSS_Items by hand. It passes the app as @AppName but then passes the page value positionally. SQL Server refuses a positional argument that follows a named one, so the call fails before any rows come back. Naming the second argument @PageName fixes this and keeps the existing quote escaping. I am choosing that over dropping the name from @AppName, because named arguments do not depend on the procedure's parameter order. @PageName is probably the procedure's actual parameter name, but that still needs a check against its definition.

The SqlDataReader from DataFunctions.GetDataSet is never closed, and closing the reader is what gives its connection back. I'll close it after the read loop, before returning hashCSS. The same leak occurs wherever GetDataSet's result is discarded, such as in the lookup cache path, so that needs closing too. A test should point the configured connection string at a pool of one with a short connect timeout. It should then call SetupCSS twice and assert that both calls return the same two entries. The sidebar item has no stored row, so it should stay out of the result.